The control's code is hard to read because several private names are misspelled or say nothing. The two backing fields behind the Input1Name and Input2Name button-text properties are spelled "intpu" instead of "input". The local that holds the selected column's value type, in the handler that switches the query-value editor by column type, is named dt1, which gives no hint of what it holds. Please correct these names so the code reads cleanly and searches by name work. The public properties, the designer-facing behaviour and the button texts must stay exactly as they are.

The control keeps two private string fields, _intpu1Name and _intpu2Name. They are misspellings of "input" and hold the default texts for the two data-import buttons. They back the public properties Input1Name and Input2Name. The method that applies settings to the buttons assigns them to btnXsjbxxInput.Text and btnJtjjknxsInput.Text. In the handler that reacts to the query-column combo, a local called dt1 holds the selected column's ValueType rendered as a string. It is then compared against "System.String", the decimal and integer type names, and "System.DateTime" to choose kjcxlx and which editor is visible. The name reads like a DataTable, so it misleads anyone scanning the method.

All of these are private or local, so I can rename them without touching any public surface. I'll rename the fields to _input1Name and _input2Name and update every reference: the two property getters and setters and the two button-text assignments. I'll rename dt1 to columnType in all three comparisons. I considered also fixing the neighbouring "Visble" spellings on fields like _input1Visble and _mb1Visble. I'm leaving them alone for now to keep this pass small, and they may be worth a later cleanup. The public property names Input1Name and Input2Name are already spelled correctly. They may be referenced by designer-generated code or by callers, so they must not change.

Nothing about behaviour should shift. The default strings stay the same, and the if-chain on the column type keeps the same comparisons, order and branches. That includes the existing quirk noted in the comment: a column type not listed, such as Double or Boolean, leaves kjcxlx and the operator list as the previous column set them. The rename must not alter that. The only risk is a missed reference, and with private fields the compiler will catch any I miss. I'll still search the file for "intpu" and "dt1" afterwards. The same cleanup is going through sibling controls in this namespace, where buidZzdj, BidnSubData and _isempety get corrected in the same way.

No new test is really needed, since a successful build is the main check. If there is a UI or unit test around this control, it should confirm three things: setting Input1Name and Input2Name still changes the button captions, the defaults still read 学生基本信息数据导入 and 家庭经济困难学生认定数据导入, and choosing a string, numeric or DateTime column still sets kjcxlx to "string", "decimal" or "datetime".